Parsing a localized file size string back into bytes gives wrong results, or fails, when Outlook's UI language differs from Windows' regional settings. The number is read with the thread's culture, but the localized units go with the Office UI culture. Parsing should read numbers in the same culture that formatting used, so that round-trips work.

Today the parsing routine picks localized or default unit strings (kbUnit, zbUnit and the others) based on pUseCurrentCulture. The numeric part, formattedFileSizeParts[0], always goes through decimal.TryParse with no culture, so it uses the thread's current culture. FormatFileSize renders the localized variant with the Office UI culture. So when Outlook runs in German on an English Windows, a string like "1,5 MB" is read with the wrong decimal separator. The value comes out scaled wrong, or the parse fails and sizeInBytes becomes 0.

The fix is to pass the culture explicitly: _cultureInfoLocalized when pUseCurrentCulture is true, CultureInfo.CurrentCulture otherwise. That mirrors the choice made for the units. I pass NumberStyles.Number because the culture overload needs a style, and it allows thousands separators and decimals. The failure path still sets sizeInBytes to 0. I should check that System.Globalization is imported. A test should format and reparse a fractional size with the Office UI culture and the thread culture set to different cultures that use different decimal separators, for both values of pUseCurrentCulture.